The group invitation box script and the plain invitation box script both spell out the FenbeNex namespace every time they use the singleton base class or the player factory. For example, they write FenbeNex.LMMonoSignleton<FenbeNex.PlayerFactory> three times in a row just to pick a head portrait icon. This noise makes the two scripts harder to read than the rest of the UI code. I want these references written by their short names so the files read cleanly. Behaviour must not change: same icons, same head-ID-1 fallback, same single live box, same Hidden teardown.

Today each box script fully qualifies FenbeNex.LMMonoSignleton and FenbeNex.PlayerFactory. This happens in three places. The first is the icon lookup in the display setup, which fetches the head portrait icon for mHeadID, or for ID 1 when the name comes back empty. The second is the base class of the Sgl singleton. The third is the static Hidden method, which calls GetInstanceWithoutCreate and destroys the instance's game object if one exists. Nothing here is broken. The qualification is purely noise, and it is repeated across both the group invitation box and the plain invitation box.

I'll drop the prefix at every one of those sites in both files and leave the logic alone. That includes the redundant second GetHeadPortraitIcon call inside the non-empty branch; tidying it is a separate change. For the short names to resolve, each file probably needs a using FenbeNex directive, unless the files already sit inside that namespace or the import already exists. I still need to check which is the case before building. If the import is added, I also need to check for any clash, meaning another LMMonoSignleton or PlayerFactory type visible in these files that would make the short name ambiguous or bind to the wrong type. The compiler will catch ambiguity. A silent rebind to a different type with the same name is the real risk, so I'll check what the names resolve to.

This is purely a renaming of references, so the resulting code should be the same. A test should pin down three things. First, a known head ID shows its icon and an unknown one falls back to the ID 1 icon. Second, opening a box still yields one live singleton. Third, Hidden still destroys an existing instance and does nothing when there is no instance, for both box types.